The launcher code has local names that make it hard to follow. The minimum-version check in OnCheckAppVersion uses `sv` for the app's version parts and a misspelled `falg` for its result. The scene-load coroutine calls its only handle `scene1Handle`, as if there were more than one. OnDestroy stores the main package in a temporary variable that it uses only once.

Please tidy these so the intent can be read directly from the names. The version gate, the scene switch and the asset unload on destroy must behave exactly as they do now.

OnCheckAppVersion splits Application.version and AppData.MinimumAppVersion into integer parts with LoadTools.FuncSplitStringP. It zips the two sequences with CompareTo and takes the first non-zero result, defaulting to 0. If that result is below zero, the app is older than the minimum. In that case it instantiates the UIPackageVersionTips prefab under Canvas and returns true. The logic is sound, but the names hide it: `sv` says nothing, and `falg` looks like a typo of "flag" while the flag really means "too old". I'll rename them `appVersion` and `tooOld`. That lets the comment about 1.5.0 versus 1.4.2 line up with the code, and the `if` and `return` then read as plain English. I'm not reworking the comparison itself. The zip already stops at the shorter sequence, and the comment documents that parts past that point are not compared.

In the scene coroutine, `scene1Handle` suggests a second scene that doesn't exist, so it becomes `sceneHandle`. The LoadSceneAsync arguments stay the same: single mode, no local physics, not suspended. In OnDestroy, the `package` temporary adds nothing. Calling `YooUpdateManager.MainPackage?.UnloadUnusedAssetsAsync()` reads MainPackage once and keeps the null check, so the behaviour is identical. The same kind of cleanup is going through the other launcher and platform files at the same time, so the style stays consistent.

The only risk is a rename that misses a use, or an inline that changes how often something is evaluated. Neither applies here, because each identifier is local to its method. A test should pin down the version gate's return value for a few cases. 1.5.0 against 1.4.2 should not be too old, 1.4.9 against 1.5.0 should be, equal versions should not be, and versions that differ only past the shorter length should not be. Those results should match the current behaviour.